The snatcher-model code has some needless clutter. A few static fields spell out the full UnityEngine namespace while the rest of the file does not. The DynamicBone setup falls back to `transform.transform`, and a comment exists only to explain that oddity. Please tidy these spots so the code reads consistently, without changing behaviour.

The static fields `snatcherMesh`, `emptyMesh` and `snatcherMaterial` are declared with `UnityEngine.Mesh` and `UnityEngine.Material`. Other code in the file already uses Unity types like `SkinnedMeshRenderer` by short name, so I expect a `using UnityEngine;` is in scope. I still need to check that, and check that no other `Mesh` or `Material` type in the imports makes the short names ambiguous. If neither problem exists, dropping the qualifier changes nothing.

In the tail setup, the fallback when `transform.Find("mdlAcolyte")` returns null is `transform.transform`. That is the same Transform as `transform`, and the comment admits as much. Using plain `transform` gives the same result and lets me cut the comment back to its real point, which is that the bone goes on mdlAcolyte when it exists. Since `??` on a Unity object skips Unity's overloaded null check, I keep the operator as it is and don't change what it does. There is no behaviour to test. A clean compile plus a quick in-game look at the tail is enough.